Date columns in the ListView grid are formatted with a 12-hour hour field and no AM/PM marker, so afternoon times read like morning times and sort wrongly as text. Row keys built from several columns also take in the wrong cells and one part too many. Both should follow the real data.

The hidden sort column for a date gets the format tag "Tyyyy-MM-dd hh:mm:ss". The comment says the year comes first so that text order follows the calendar. That only holds if the hour runs 00–23. With "hh", 15:00 shows as 03, so it sorts before 10:00 on the same day, and it can't be told apart from 03:00. I'll use "HH" instead. Any code that parses these strings back probably needs a look too.

In LVRowKey, the loop tests Columns(i + 1).Name for the "_" prefix but appends SubItems(i).Text. That pairs the test with one column and the text with the one before it. I'll read SubItems(i + 1) so they match. The stop test is `lintKeys > vintKeys`, which lets one extra part in past vintKeys. I'll change it to `>=`. I still need to check how lintKeys starts, since the first part is probably counted before the loop. A test should build a row whose key columns are next to a "_" column and check that exactly vintKeys parts come back, in the right order. A second test should check that two same-day date values, one morning and one afternoon, sort by time.